The Exit button on the reservoir editor and the crop editor closes whichever form is currently active, not the editor it belongs to. If another window has focus, or no window manager reports an active window (as on a headless test display), Exit closes the wrong window or fails outright. Exit should always close its own editor, and the editor tests should pass without pretending a window manager is present.

In frmResEdit.cmdExit_Click and the crop editor's exit handler, the code closes the connection and then calls System.Windows.Forms.Form.ActiveForm.Close(). ActiveForm is whatever the windowing layer reports as active. Under Mono that probably comes from the root window's _NET_ACTIVE_WINDOW property, which Xvfb never sets because it has no window manager. With the help window open, focus can also legitimately sit elsewhere. In either case Exit does not reliably close the editor. The tests in ResEditTests and CropEditTests work around this with a MakeActive helper that P/Invokes libX11 to write _NET_ACTIVE_WINDOW before clicking Exit. That workaround hides the bug instead of fixing it.

The handler already runs on the editor, so Me.Close() is the direct fix, and it needs no global state. I'll leave the rest unchanged. In the crop editor the help window is still closed after the form close, and the comment there notes that the Closing handler reopens the connection to write the crop file. Once the handlers no longer depend on the active window, MakeActive and its XOpenDisplay/XChangeProperty declarations can be deleted from both test classes, along with the calls before cmdExit.PerformClick. The existing tests then pin down the behaviour: with the help window open, clicking Exit on the reservoir editor disposes it, and the crop editor ends up not visible after the save prompt, all without any window being made active.